The debug baseline overlay is out of step with the code that fills it. The painter reads one set of member names from each debug line entry, while the layout rules for block areas, glyph runs, inline containers and external graphics write the same offset, box and baseline data under other names and other type names. As a result the debug painting path no longer builds as one consistent piece. I want every producer and the painter to share a single entry shape, so the dominant, non-dominant and all-baselines overlays draw the same lines as before for every kind of area.

The painter builds a list of `DebugEntry` items, or a single fallback entry taken from the area's clip range and its font's alphabetic baselines. For each entry it takes a baseline coordinate from a `ScaledLength`, clones the entry's box, and sets `CrossStart` to coord plus the entry's offset and `CrossEnd` to the negative of that. This collapses the box onto the baseline, and it draws the diagonal from top-left to bottom-right. Today it reads the offset as `Offset` and the baseline table as `Baselines`.

The producers disagree with that. The glyph rule fills a `GlyphInfo` through `Bounds`, `Baseline` and `Metrics`. Another rule fills a `DebugBox` through `Area`, `Offset` and `Baseline`. The image rule already uses `Box` and `Y` but still writes `Baseline`. These are the same three facts under five vocabularies, so I am settling on `Box`, `Y` and `Length` throughout. `Box` and `Y` are already in use in the image rule. `Length` names the `ScaledLength` without suggesting it holds a single baseline.

I could instead give `DebugEntry` extra alias properties so each caller keeps its own words. That would keep the confusion alive and risk a producer and the painter talking past each other again. So the painter moves to `Y` and `Length`, and the other rules alias their local type names to `DebugEntry` or name it directly, and use the same members. One side effect: the glyph rule ends up reading `info.Length.Length`, because `ScaledLength` has its own `Length`. That is awkward but correct. In the painter, `ln.Length.Direction` still gives the dominant key, and indexing by `MetricKey` still works.

The drawing logic itself stays as it is. The non-dominant branch still skips the index equal to the dominant direction, and both loops still go over keys 0 to 9 and skip NaN. Some producers create entries with `default(...)`, so `DebugEntry` is probably a value type. The painter only reads from the `foreach` copies, so that does no harm, but any producer that changes an entry after adding it to the `ArrayList` would be changing a copy. That still needs a look. The external graphic rule also switches an image `Paint` call from the canvas to the current document. That is unrelated to the renaming, and I will check it on its own.

Tests should render each overlay mode for a plain block area with no entries, a glyph run, an inline container and an external graphic. They should check that each line sits at coord plus `Y` with symmetric cross extents, that NaN baselines are left out, and that the dominant baseline is missing only in the non-dominant mode.